When a grid is printed on a real printer, as opposed to shown in the print preview, the text comes out larger than its font size. Titles, headers, cells and the "Strona N" page numbers all spill past the space set aside for them. The gaps around rows, the title and the page number also come out a different size on paper than in the preview.

The printed page should look like the preview: text at the font's own size, the same spacing, and the same rows on each page. The number of printed pages should then equal the number the preview shows.

Today, `PrintPage` chooses the unit from `PrintController.IsPreview`. The preview draws in `GraphicsUnit.Display`, and the printer draws in `GraphicsUnit.Point`. Page bounds and margins are turned into page units through `toPageUnit`, which is 1 for the preview and 0.72 for print. Row heights come from `Font.GetHeight(g)`, so they follow whichever unit is active. The fixed paddings do not. The +10 below the title, +6 on header and cell rows, +4 on the page-number band and +2 in its offset are all plain numbers. On the printer they are read as points, but in the preview they are display units. Every printed row therefore gets more padding than in the preview, and fewer rows fit on a page.

The text is the other half of the problem. Mono's printer measures text as if at 96 dots an inch and then draws those dots as points. The result is glyphs about 96/72 of the font's real size. Someone already saw the symptom: the title carries `StringFormatFlags.NoClip` with a comment that the printer draws text taller than the font's height. That hides clipped descenders on the title only. Header and cell text still overflows its rectangle, and the layout is still measured against fonts that print bigger than their metrics say.

For the paddings, I multiply each fixed constant by `toPageUnit`. They then mean the same physical distance in both modes, and `rowHeight`, `cellHeight` and `pageNumberHeight` agree with the preview. The `GetHeight(g)` parts already scale with the unit, so they stay as they are.

For the text, I keep drawing with the real fonts' metrics for layout. Only at the moment of `DrawString` do I draw with a copy of the font at 72/96, that is 0.75, of its size. I set a `textScale` field once per page: 1 in preview and 0.75 on the printer. A small helper builds the copy from `SizeInPoints` with `GraphicsUnit.Point`, so fonts declared in pixels or other units come out right too. Each copy lives in a `using` block so nothing leaks across pages. I prefer this to a `ScaleTransform` on the graphics, which would also shrink the cell borders, fills and coordinates. I also prefer it to changing the page unit again, which would undo the bounds arithmetic that already works. With text at its real size, the `NoClip` workaround on the title is no longer needed, so I drop it. The title rectangle's height again matches what is drawn.

Each text call site needs the helper: the title, every header and data cell in `DrawRow`, and the page number. The page number's drawing offset has to scale with `toPageUnit` as well. In preview the copy has the same size as the original, so the preview image should not change. Still, I should confirm the existing header-band pixel check in the tests keeps passing.

The useful test compares the two modes directly. The preview helper should also report how many pages the preview generated. The print test should then assert that the printed run produces exactly that many pages, replacing the loose "at least three" check. Since the test already records which rows each printed page formats, equal page counts show that the spacing on paper now agrees with the preview's.